The set of view property options is being consolidated, and the ClePourFonctionnalite property of ParamBrancheView still uses the old "editable" option. It has to keep working after the consolidation and must stay editable through the view, as it is today.

Today ClePourFonctionnaliteProperty, an EntityKey value property on ParamBrancheView, is declared with ViewPropertyOptions.Editable. Elsewhere in the code base the other options are being removed. NotTracked, NoReadFromEntity, KeepBase, DoesNotSerialize, AsSecondaryProperty and NotSavable all fall back to ViewPropertyOptions.None in their views. That suggests the enum is being reduced, with Editable probably expressed as NeedEdit from now on. I still need to confirm how the enum is defined before relying on that.

The easy move would be to set None here as well, like the other sites. But this key is set by the user on the administration screen, so losing editability would probably make it read-only and break the screen. Mapping it to NeedEdit keeps what the property means. I still need to search every file that uses Editable and replace it the same way, and check that NeedEdit really behaves like Editable did. A test should pin down that ClePourFonctionnalite can still be written through ParamBrancheView and raises change notification.